The cash-register service has no test showing how cash documents are listed and looked up once they are spread over several issuers and internal cash drawers. Nothing confirms that the document list narrows correctly when it is filtered by issuing user or by internal drawer, that it carries the contractor's short name, or that the most recent document for a contractor can be found. The filter-option lookups and the full deletion of a document together with its lines are also unchecked. These paths feed the cash screens directly, and a silent regression would show cashiers the wrong documents.

The existing tests for this area already cover reports such as RaportSkasowaneSplaty. The document-listing side of SVKasa has no coverage at all. That includes ZwrocDokumentyKasowe with its issuer-array and drawer-array filters, ZwrocOstatniDokumentKasowy, the two lookups GetUsersForGivenCashDocument and GetCashRegistersForGivenCashDocument, and UsunDokumentIWszystkiePozycje. I want one scenario that creates two documents in the same report that differ in exactly one dimension each, so every filter has something to exclude.

The setup needs an internal drawer for the branch and a contractor. I clear kasa_wewnetrzna for the branch, insert drawer 99302 named 'CPM-W', and recreate contractor 99303 'KCASH'. From the open report I get through ZwrocOtwartyLubNowyRaport, I open an internal sub-report on that drawer with OtworzNowyRaportKasowy. I also check that ZwrocOtwartyRaportKasowyUzytkownika returns it. I save the first document directly via ZapiszDokumentKasowy with the rapwew id, add one line to it, and create the second document with the existing Dokument helper. Then I assign it to the contractor with AktualizujKontrahenta. Building d1 by hand instead of extending the helper keeps the helper simple for the other tests.

The assertions should pin down specific outcomes. ZwrocOstatniDokumentKasowy for contractor 99303 returns exactly d2. The unfiltered-by-drawer list filtered on the user shows 'KCASH' as skrot for d2. Filtering on drawer 99302 yields only d1. An issuer id of -1 yields no rows, which makes sure an unmatched filter does not fall back to "everything". The user lookup for the report with no drawer returns the single cashier 'Kasjer CPM'. The drawer lookup for 99302 returns 'CPM-W'. Because other tests may leave documents in the report, I pick rows by id where the result isn't expected to be exclusive. I use exact sequences only where the filter should isolate one document. The drawer filter case probably depends on no other test using drawer 99302, which the branch-scoped delete should secure.

Finally I delete d2 with UsunDokumentIWszystkiePozycje. I assert that no rows remain in either kasa_pozycja or kasa_dokument for that id, summing the two counts, so leftover lines can't hide behind a deleted header.